The OleDb condition classes no longer work with their shared base types. They still use old member names for the operand, min/max and root-condition fields, the SQL path, the column's source and the grouped-columns change event. When a left, right, min or max operand is replaced, the rebuilt component is not put back in its proper slot, so the generated WHERE/HAVING text can come out in the wrong order. Removing a grouped column should drop the conditions that depend on it and mark the expression for a rebuild. The conditions should again produce correct, correctly ordered SQL.

Right now the nested condition classes in this file check and store operands through base members like leftOperandComponent, maxValueComponent, minValueComponent, leftOperand/rightOperand and base.condition. They register their text under base.ValueName, match removed grouped columns through column.Source, and subscribe to the columns collection's CollectionChanged. The classes that sit alongside these in the same namespace are moving to a common vocabulary: complexCondition, components, SourceColumn, TableBuilderData, and Changed = true in place of NotifyChanged. This file has to match. Each setter has to compare and assign the field that the base class actually exposes for that class. Depending on the class, that is leftOperand, leftValue, rightValue, minValue or maxValue. The root accessor needs to read _conditionRoot. Which name belongs to which class is not uniform, so I have to check each base type and not apply one rename across the file.

The behavioural problem sits in the operand setters. Each one removes the old component and then calls the matching Create…Component method to build the new one. Nothing then puts the new component back where it belongs. If the base appends on add, a replaced left operand ends up after the operator or after the min/max values, and the SQL is emitted out of order. So after each rebuild I reposition the component. The left operand goes first through MoveFirst. Min, max and right each go through their own Arrange… call, so the slot logic lives in the base and the setters don't each work out their own indexes. The other between-condition in the namespace is getting the same MoveFirst/ArrangeMin/ArrangeMax calls, and I want the two to behave the same way. For one pair of operand setters, the right-hand rebuild calls Initialize instead of a single Arrange. My guess is that this re-lays out that condition's slots as a whole, but I still need to read what Initialize resets before I rely on it.

In the grouped-columns handler, a removed column should match a condition through the column's SourceColumn. The operand is a wrapper created for each condition, so only the underlying column can equal an entry in OldItems. The other handler makes the same switch to SourceColumn. When at least one component is dropped, the handler currently calls CreateComplexCondition, which rebuilds eagerly. Setting Changed = true instead lets the next build regenerate the text once. If nothing matched, the state stays as it is. The subscription moves to the collection's TablesChanged event, and the unsubscribe has to use the same event or an old collection keeps a live handler.

AddComponent currently accepts InCondition.OperandCollection next to SqlComponent. The accepted container type becomes Telremex.Data.Common.SqlContainer, and I need to make sure the IN operand list is actually an instance of it. Otherwise valid operands would fall through to the rejection path. The build step registers under base.SqlPath, which matches the SqlPath the order classes now add to their SqlBuilder.

There are a few edge cases. Assigning the same reference must stay a no-op, with no remove and no rebuild. Null must still throw ArgumentNullException before any state changes. The first assignment, when no component exists yet, must skip the remove and still reposition the new component.

For tests, I'd replace each operand of a comparison, an IN and a BETWEEN condition, possibly several times, and check that the generated SQL keeps left, operator and right (or min/max) in order and that only one component per slot is registered. I'd remove a grouped column and check that the dependent HAVING condition is dropped and the expression is marked changed, while unrelated conditions are kept. Replacing the column collection should leave exactly one subscription, on the new collection.